Caught exceptions are logged under many near-duplicate subjects, such as ExceptionNoClearText, Exceptions, EXCEPTION, ERROR_CATCH and Unexpected. That makes filtering or routing exception logs unreliable. Exception logging across the projects should use one consistent subject so these entries can be found together.

In this file, three catch blocks swallow the exception and call LogHelper.WriteDebug with LogSubjects.ExceptionNoClearText, the message and the exception. Elsewhere the same kind of catch logs under Exceptions, EXCEPTION, ExceptionCatched, FatalExceptions, alfaex, ERROR_CATCH or Unexpected. Anyone filtering logs by subject has to know every variant, and probably misses some. The fix is to point all of these at the single LogSubjects.Exception. Other narrow subjects like Tables, VSDEBUG, RenderControls, JsonReading and ObdaLix fold into broader ones such as Database, Debug, Presentation, Import and Model.

Here only the subject argument changes. The message, the exception object, and the fallback behaviour stay as they are, including the "TR" return and the " > " join. I still need to check for remaining references to the old enum members, and whether any log configuration keys on their names, before removing them. A test can check that an exception in these paths is logged under Exception and that the return values are unchanged.